On a website chart (by category or by keyword), if I delete a website, save, add it back, save, and delete it again, the tile comes back. After the second delete and save, the website should stay off the chart and stay out of the folder or keyword.

Today the delete handler marks the website's row in the chart's in-memory table by calling data.Find(dataTable, websiteID). It sets FIELD_WEBSITEISDELETED only on the single row that comes back. This view keeps the table across the reload, though. Adding the website back puts a new row beside the one taken out earlier. The table can then hold two rows for the same website ID, and Find probably returns the old, already-deleted one. The live row stays unmarked, so the tile stays visible.

Picking the right row would mean changing Find's ordering, and that helper is shared. The simpler fix is to mark every row that matches the ID. I'll select on Convert(FIELD_WEBSITEID, 'System.Int32') = websiteID and loop over the results. This still works when there is only one row, and when there are none. The other links view has the same single-row Find and needs the same change.

The category DAO's three-argument Find should also return a live link before a deleted one, and the latest deleted one before earlier ones, so that the controller's delete hits the new link. A test should run delete, add, delete on both the category chart and the keyword chart. It should then check that no tile is visible and that no undeleted category or keyword link is stored.